The GameBoard class is hard to read because many local variables have meaningless names like num, num2, list, cell2, col2 and row2, and several methods store a value in a temporary only to return it on the next line. Anyone maintaining the reachability search, colour comparison, flower counting or random swing logic has to work out what each variable means. The wanted outcome is clearer names and simpler returns throughout, with behaviour unchanged: the same search, the same colour matching, the same counts and the same random picks.

GameBoard works, but its locals say nothing about their roles. The reachability search builds a List<int> called list, clears it at once even though it is new, and then uses it as a first-in-first-out work queue. It reads index zero, removes it, converts the index with IndexToCellPos into col2 and row2, and extends from that cell. IsSameFlowerColor compares cell and cell2. GetFlowerCount adds into num. RandomSwing uses num for how many flowers to swing and num2 for which one to pick. CreateGameBoard and GetCell each put their result in a local and return it on the next line.

The problem is readability only. Nothing is broken, but every reader has to reverse-engineer intent from usage. So I will rename and make only trivial simplifications. The list becomes queue, since it is consumed from the front. col2 and row2 become nextCol and nextRow. cell and cell2 become startCell and endCell, to match the startcol and endcol parameters. num in GetFlowerCount becomes flowerCount. In RandomSwing, num becomes swingCount and num2 becomes pick. I will drop the redundant Clear call on the freshly built list, and return the constructed board and the gamecells lookup directly.

The code suggests a bigger option: swap the List<int> for a Queue<int>, because RemoveAt(0) shifts the whole list. That may be worth doing, but it changes the data structure, not just its name. This task is a pure clarity pass, so I keep the List and name it for what it does. A later change can move to a real queue, or merge the two colour checks in IsSameFlowerColor, on its own. I also leave the unityRand.Range calls and their bounds exactly as they are, including the comment that Range excludes its maximum. Touching those bounds could change which flowers get picked.

On edge cases, the early return in GetCell for out-of-range or invalid cells stays ahead of the direct return, so null is still returned there. RandomSwing still computes its swing count before the check for fewer than one flower, and that ordering is untouched. The reachability loop still marks the start cell as reachable before the first ExtendPoint call. Removing Clear on a new, empty list cannot change anything. I have to make sure every use of a renamed local is updated inside its method. The names are all method-local, so nothing outside these methods can refer to them. The file should compile with no change elsewhere, and no public signature changes.

Behaviour should be identical, so tests here are regression guards, not new expectations. The reachability search should mark the same set of cells from a given start on a board with blockers. IsSameFlowerColor should return true for matching colours and when either flower has ColorType.all. It should return false for different colours or when either cell or flower is missing. GetFlowerCount should equal the sum of GetFlowers across non-null cells.

For RandomSwing, a seeded unityRand should produce the same sequence of FireSwing calls as before. Seeding matters because the picks depend on the random stream, so the number and order of Range calls must not change. A list with fewer than four flowers should swing every flower, and an empty board should swing nothing.